Scrolling to load more accounts in the account picker pulls the first page again instead of the next one. The first batch of accounts shows up twice and every later batch is one page behind. Each "load more" should fetch the page after the one already shown.

The `page` field starts at 0, and the popup opens with page 0 already loaded. `LoadMoreData` builds the `Get_FillArpAccount` URL from `page++`. That post-increment sends the current value and only then moves it on, so the first scroll asks for page 0 again and the duplicate accounts get appended. From then on every request lags one page behind what is on screen. The simplest fix is to pre-increment, so the request goes out with the page after the last one loaded. I'd rather do that than start the field at 1, because the existing rule is that any call that does not fetch resets it to 0. Under that rule, 0 still means "only the first page is loaded", and the first fetch after a reset asks for page 1. The doc comment on `page` needs rewording so it describes the field as the last loaded page.

A test should pin down that the first `LoadMoreData` requests `page=1` and the second requests `page=2`. It should also check that after a non-fetching call resets the counter, the next fetch asks for `page=1` again.